The requirement API class sends and reads server telegrams using the telegram helpers PutARGHeader and RegisterArg. Every call upcasts its argument to icw2elem.ARG first. The telegram helpers are moving to a typed form in which the argument's own type matters, and newer argument classes already call them with no cast. These upcasts now get in the way and may stop the class from building. The calls should pass their arguments with their own types, as the rest of the code does. What goes on the wire, and how reply ids map to objects, must stay exactly the same.

This class builds request telegrams the same way in every method. It creates an argument object such as ARG_InfoIn, ARG_View, ARG_ModifyReqIdDlg or ARG_ModifyRequirementCmd and fills in its fields. It then calls srvTelegram.PutARGHeader with the object cast to icw2elem.ARG, marshals it, and sends. On the reply side, objects like ARG_Ask, ARG_ModifyReqIdDlgInit, ARG_ModifyRequirementReq, ARG_GetPossibleDependency and ARG_MERequirement are built the same way. Each is passed to srvMemTelegram.RegisterArg under its returned id, again cast to icw2elem.ARG, and only then unmarshalled and resolved.

The telegram helpers are changing shape. In the sync-set code, RegisterArg used to be called with an explicit type argument, for example RegisterArg<ARG_MMSyncSetProperty>, and that call now lets the compiler infer the type. The new argument classes, such as ARG_ModifyStereoFileAbleProperties and ARG_ModifyByM2AttrManyRelshipsInitDlg, derive from SrvMarshalAble of themselves. They call RegisterArg directly on their fields and list items, and the stereo-file class also calls PutARGHeader directly on its field. So RegisterArg is probably generic over the argument type, and PutARGHeader probably is too or takes the marshal-able base. If so, an upcast to icw2elem.ARG makes the inferred type the base class rather than the concrete one. That probably breaks a constraint, or at best registers the wrong static type. I still need to check the exact signatures, but either way the casts no longer fit.

The fix is to drop the cast at each call and pass the variable as it is declared. Each variable here is declared with its concrete type, so inference picks that type. I considered spelling out the type argument at each call, as the sync-set code did before. It adds noise and can drift from the variable's declared type, and the other code has just moved away from it. I also considered adding an overload that accepts icw2elem.ARG so the casts could stay. That would keep two registration paths alive, and the newer classes may not fit the ARG base, so I reject it.

Edge cases are few. Every object passed to PutARGHeader here is freshly constructed just above the call, so null never reaches it. The new classes show PutARGHeader being handed a possibly null field, so that case is handled elsewhere anyway. On the reading side, the order stays the same everywhere. GetARGHeader supplies the id, RegisterArg happens before Unmarshal, and ResolveReferences runs last where it was already called. References inside a payload that point back to the argument still need the registration to exist first, and it does.

Nothing else in these methods changes. The marshalling calls keep their SrvDataTelegram casts, and the Cmp value 10000007, the VWhat/CWhat settings and the behaviourFlags checks stay as they are. Other callers of PutARGHeader and RegisterArg that still cast to icw2elem.ARG will probably need the same treatment. I should search the project for that cast pattern rather than assume this class is the last one.

A test should pin down two things. First, the telegram bytes produced for a request such as the ReqText info or a master view are identical to what they were before. Second, after a reply is read, the object registered under the returned id is the same instance that was unmarshalled and added to the result, for example in the possible-dependency list. Then reference resolution against the telegram still finds it.